On the by-kaizin-type card collection page, the "owned" count can be higher than the total, or otherwise disagree with it. This happens because owned cards from other item categories are counted. The owned count for a kaizin type should cover only the cards the total covers, so the page never shows something like more collected than exist. The nearby comment about how ownership is looked up is also misleading and should say what the code actually does.

The count routine walks `_uiData._collectedCardSet`. For each id it fetches the record through `KaizinCardDbMgr.Instance.GetKaizinCardDbData` and increments `collectedCnt` whenever `kaizinType` equals `selectedKaizinType`. It never checks the item category. The total is probably built only from `itemCategory == 1` entries, which I still need to confirm in the total calculation. If so, owning a matching-type card from another category inflates the owned number. The smallest fix is to require `itemCategory == 1` in the same condition, so both numbers draw from the same population. I could instead filter the collected set when it is built. I won't, because the thumbnail loop also uses that set through `Contains`, and changing it would reach further than this label.

While I'm here, I'll correct the comment in the thumbnail loop. It claims `_id` is a list position and not the DB id. As I read it, `_id` is the card DB id and `_no` is the position, which matches how the count looks cards up. A test should own a card of the selected kaizin type in a category other than 1 and check that the owned count stays unchanged. It should also check that the owned count never exceeds the total.